The generation and age sliders only react when the user drags them. When their position is set from code, for example after a simulation run or when loading a tree, whatever depends on them is probably left out of date. Every change of value, whatever its source, should update the view.

Today the designer hooks only the Scroll event on sliGeneration and sliAge. Scroll is raised only for user input from mouse or keyboard. Setting Value in code raises ValueChanged but not Scroll. So anything the existing Scroll handlers update probably goes stale in those cases. I am subscribing both trackbars to ValueChanged as well. The alternative is to call the update by hand at every place that assigns Value, but that is easy to miss the next time someone sets a slider.

The form's code file needs sliGeneration_ValueChanged and sliAge_ValueChanged, or the designer will not compile. A user drag raises both events, so the Scroll handlers should probably become thin or empty. That keeps the redraw or regeneration from running twice per tick. The ValueChanged handlers should also tolerate being called during form setup, before other state exists. A test should check two things. Assigning Value programmatically refreshes the dependent display. A single drag step updates it exactly once.